The FE state that the Tacx FE-C parser reports for Specific Trainer Data (page 25) is wrong. It reads the lower nibble of the last byte, so a trainer that reports a real state (for example, 3) comes out as 0. The FE state should be decoded from the same bits it uses on page 16, so callers see the trainer's actual state.

Right now the page 25 branch in ParseFrame sets `state` to `data[7] & 0x0F`, which is the lower nibble of the final payload byte. In FE-C that nibble holds other flags. The FE state sits in bits 4 to 6, the same layout as on page 16. So a frame whose last byte is 0x30 yields FeState 0 when it should be 3. The fix is to shift right by four and mask with 0x07. I deliberately mask three bits and not the whole upper nibble: bit 7 is a separate flag and must not leak into the state value. Power, cadence and the upper nibble of byte 6 keep their current handling. The doc comment on TacxTrainerData still talks about the lower nibble of the last byte, so it has to be updated to name the FE state bits.

The existing tests in BleTests feed page 25 frames whose last byte is 0x30 and currently expect FeState 0. Those expectations become 3, for both the normal trainer frame and the all-unknown frame. That pins down the bit position. A case with bit 7 set would also prove the mask is right.